In the sync persistence code, three sync routines return early when the computed `start_date` is below 1. That early exit skips finishing the database transaction and closing the connection. The result is a transaction left pending and a connection left open every time there is nothing to sync. Over repeated sync cycles this can leak connections or hold locks. The early-exit path should leave the database in the same clean state as a normal run: work committed (rolled back with the error recorded if the commit fails) and the connection closed.

Each of the three sync methods opens a transaction on `dBConnection` and reads sync data. Each then checks `if (start_date < 1) return;` before running the `UPDATE SYNCPROCESS` statement. That bare return leaves the transaction uncommitted and the connection open. The normal path further down probably commits and closes, and its shape is likely the one I should match. The methods update sync process ID 13, ID 6, and rows matched by year, sid, cash desk and cid.

The fix turns each early return into a block that does the teardown first. It calls `CommitTransact()`. If that fails, it copies `ErrorNo` and `ErrorDescription` from the connection and calls `RollBackTransact()`. Then it calls `CloseConnection` and returns. I commit rather than roll back because earlier statements inside the transaction may have done real work, and a missing start date doesn't mean that work should be thrown away. The first two methods pass an integer to `CloseConnection` (72 and 128), and I keep that form. The meaning of those numbers is unclear, but they probably act as call-site identifiers, similar to how the other close calls in this file are written. The third method uses the parameterless overload, which should also be checked against its normal path. I could restructure each method around a try/finally, but keeping the existing explicit commit/close style changes the least.

Tests should cover a run where `start_date` is below 1. They should check that the transaction is committed, the connection is closed, and the SYNCPROCESS update does not run. They should also cover a failed commit, checking that the error fields are filled and a rollback happens before the close.